An enemy's attack still hits the player even after the player has stepped out of its attack range before the swing ends. Only a player who is still in range when the swing lands should take the hit and be pushed back.

Right now OnTriggerExit forwards an exit message only when hasExit is set, and the comment limits that to VerticalUp and VerticalDown. The Attack trigger sends nothing when the player leaves it. AttackLeft is listed as a handler in its own right, so OnTriggerAttackLeft probably only arrives on an enter event from a separate collider, not when the player leaves the Attack collider. The enemy therefore probably keeps thinking the player is in range and finishes the swing on them.

I could set hasExit on the Attack trigger, but that would send OnTriggerAttackExit, which is not the name the enemy uses. So I am special-casing handler "Attack" so its exit always sends OnTriggerAttackLeft, and dropping AttackLeft from the handler list. Any enemy setup that still has an AttackLeft trigger needs a look.

The test enters the Attack trigger, runs 0.2s, exits, runs another second, and checks that totalHealth is still 5. It then checks that a player who stays in range is still hit and pushed back.